WAUMod has no way to install or update add-ons from the add-on files server through its command line. Users want to name add-ons and have the tool read the server's RSS feed, compare the server revision with the installed one, and download the add-on's ZIP. It must also re-read the feed entry it stored for an installed add-on.

The generated serialization classes describe the RSS document and the enclosure of a channel item. `rssChannelItemEnclosure` carries a `lengthField` and, per the new client code, a `url`. Nothing can be deserialized on its own from an `item` element, though. The new server client needs that in two places. It walks `feed.channel.item` to build a lookup by title, and `GetItemFromSource` deserializes a single stored source node with an `XmlSerializer` rooted at an item. So I want a class marked as the root element "item" with an empty namespace. It carries only `title`, `version` and `enclosure`, and it reuses the existing enclosure type rather than copying it. `XmlSerializer` skips the feed elements I don't map. I keep the xsd-generated attribute style so it sits with its neighbours.

The channel's item array probably has to point at this type too, and that still needs a look. A missing or empty `version` is left to the caller, which falls back to `VersionNumber.NO_VERSION`. A test should deserialize a lone `<item>` node and check that title, version and the enclosure url come through. It should also check that a small feed yields a lookup keyed by title.